Several things in a player's normal session look wrong. With a Speed Tea picked, the run goes far faster than a tenth more speed should allow, as if the boost's value were read as a whole number. The boost counter should drop after use. Midoriyama courses should give their full three chests, coins and XP. Locked stages and theme titles should show correct star counts. The tutorial should tell the player the swipe that vaults. The end-to-end tests should cover a boosted run followed by Midoriyama 1 in the same session, so these regressions are caught.

The first Hana test currently runs stage 01 without picking any boost. It checks only loosely that NWUSEBOOST appears somewhere in the server log, that some single-player death was logged, and that the time fits 0:[01]\d:\d{3}. That pattern also accepts a time under ten seconds. So the test passes whether the boost is ignored or applied far too strongly, and a run at ten times speed would not fail it. The session then ends at the stage select, so nothing checks what the boost counter or the star totals show once the player comes back.

The speed problem probably comes from how the tea's bonus is read. It is meant to be a tenth more speed. If it is taken as 10, the stage is over in a few seconds and the player runs past where the hazard would catch them. I want the test to pick the first item box before Go. Then it should require "NWUSEBOOST Hana SUCCESS" and the PLAYER,USEBOOST,OUT line for boost b00000000000000000000001. It should also require a death logged on the stage's own level, f10000000000000000000002, and a time that must now be 0:1\d. A correct tenth of extra speed still meets the hazard and still gives a time in the teens. A tenfold speed would give a time of 0:0x or no death at all, and either one fails the test.

I am extending this test rather than writing a new one because some of the problems only appear later in the same session. After the run, Hana goes back to the stage select. On the boost screen of the next stage she opens, the item box's count should read x2, one less than before. Midoriyama 2's lock, stage 09, should show 08/18, and the theme title should show 08/24, which is eight stages at three stars. Then she opens stage 04, Midoriyama 1. The test plays its swipes and taps to the end and checks NWSAVEMIDORIYAMAREWARDS, loot 3/3, 100 coins and 20 XP. A fresh session would reload everything from the server and could hide stale client state, so the same session matters.

The Midoriyama rewards also change elsewhere. The other test that expected one chest of three and 25 coins now needs 3/3 and 100, which is twenty coins at 5 each. The desert walkthrough test has to mark the forest's Midoriyama 2 and the desert's Midoriyama 1 as looted. Those levels are f1000000000000000000000a and f20000000000000000000005, not f10000000000000000000009. That matches stage 09 in the forest being the second Midoriyama, since the level ids seem to run one past the stage index. I should confirm the course data agrees before I rely on it.

The tutorial test's expected steps include "Swipe up to vault over the obstacle." The vault is done with a right swipe, so that line should read "Swipe right to vault over the obstacle." The other four prompts stay as they are.

There are edge cases to watch. The Midoriyama input sequence depends on timing, so its waits have to leave the course enough room to finish before the last screen dump. The x2 count assumes Hana's seed gives her three teas. The 08/18 and 08/24 counts assume her seeded stars plus this run's three stars. I still need to check those seed values. The tests should pin down the use-boost log line, the death on the correct level, the narrower time range, the decreased count, both star counts, and the full Midoriyama rewards.